When a zombie tracked by the spawner is destroyed by other code, for example killed by the player, the spawner does not handle it cleanly. It should drop the dead zombie from its count without spawning a despawn effect, then replace it so the population stays at its target.

The spawner loops over its zombies list and, for each one that passes the despawnProbability roll, reads zombie.transform.position to compare with despawnDistance. A zombie destroyed elsewhere stays in the list as a null Unity reference, so that read fails. Even if such an entry reached the despawn path, creating despawnEffect would read the position of a destroyed object. My fix is to check for null first and always add those entries to despawnTargets, skipping the random roll. The other option is to find and clean up dead zombies somewhere else, but that would only repeat what the despawn path already does. In the removal step I remove the entry from the list as usual, but I create the effect only when the zombie still exists.

The test extends the existing spawner test, which already confirms there are three zombies 40 to 60 units from the spawner. It destroys one zombie and then steps the engine in 0.1 s increments for 20 steps. At each step it asserts that no "ZombieSink(Clone)" object exists, which is probably the despawn effect prefab. At the end it checks that the count is back to three. The distance-based despawn checks that follow then run against this refreshed list.